The XlsReport control code has casts and temporary variables that do no work. Examples are double-wrapped double conversions in the offset and size calculation, (int) casts on expressions that are already int in the scroll and paint handlers, and a local that only holds GetZoom2's result before it goes to SetZoom. They make the code harder to read and review. I want these spots simplified so the intent is clearer, with no change to results, scrolling, drawing or zoom behavior.

At the end of the routine that returns positions, the code converts nXOffset, nYOffset, nWidth and nHeight into dblXOffset, dblYOffset, dblWidth and dblHeight by multiplying by 72.0 and dividing by 2540.0. Each expression is wrapped in an outer (double) around an inner (double) cast. The inner cast already makes the whole expression double, so the outer one does nothing. In SetScrollInfo, LargeChange / 4 is integer division of an int, and the (int) around it has no effect. The paint handler passes -hScrollBar.Value and -vScrollBar.Value to m_XlsView.Draw with (int) casts on values that are already int. In the bounds handler, the local xx only carries GetZoom2() into SetZoom.

The fix is to drop the redundant outer casts and the pointless (int) casts, and to inline xx. I keep the inner (double) on the offset and size values on purpose. Without it the multiply by 72.0 would still promote, but keeping the cast on the operand makes it plain that the arithmetic is floating point. LargeChange / 4 must stay integer division, which it already is, so there is no rounding change. Other files in the project get the same cleanup: an (int)-2 literal and a temporary object in a property getter. Those are separate edits, and nothing here depends on them.

None of this should change behavior, so a test should confirm output is identical. For known inputs in hundredths of a millimetre, the converted offsets and sizes should give the same doubles as before. SmallChange should be LargeChange / 4 with the remainder truncated. Draw should get the negated scroll values. SetZoom should be called once with GetZoom2's result when in cmView mode. A build plus existing preview and print checks should be enough.